Scripted host runs now stop at the game screen because a tutorial dialog covers it. This happens after the first start, and again on later starts from the title whenever a tutorial step is still open. The standard start scripts should get past that dialog. Tests that build a save for a player past the new-player steps need a simple way to mark those steps done, so the tutorial does not interfere with what they check.

Today `FirstStart` agrees to the terms, starts from the title and closes the login bonus, then ends. `NextStart` only waits, taps Start and waits 20. Neither one closes the tutorial's dialog, so whatever a test taps next can land on that dialog instead of the game. I'll add a shared close-tutorial action that taps `TutorialController/BgPaper/CloseButton`, followed by a short wait, to the end of both scripts. Making it a named constant lets tests that meet the dialog again in mid-script reuse it. The ruby-setting test is one of these: it needs to close the tutorial before tapping `UI/AddRubyButton`.

Saves that tests edit into a later state, such as an order in progress, should not trip the new-player tutorial. So I'll add a helper that sets `save["tutorial"][step] = 1` for each new-player step before the order ones: Seed through Banana, in the order of game.json's TutorialLine. The mini-game and order-bonus tests can then call it before writing the save. I still need to check what a tap on the close button does when no dialog is showing. The mini-game test prints its first screen right after the 20 s wait, so it should take only the first three entries of `NextStart`. The tests should show that the game screen is reachable, and that the ruby and order flows still reach their dialogs.